There is no test that the class menu of a new offline crew enforces the captain-only start rule. A captain who switches to pilot must not be able to start the game, and switching back must allow it. The test needs to drive the new-crew flow from another test class.

In the offline game tests, CaptainReady and OpenNewCrewMenu are private static helpers. OpenNewCrewMenu opens the play menu and starts singleplayer. CaptainReady clicks Ready on PLUIClassSelectionMenu and waits until the local pawn exists. The new player test needs the same flow: open the new-crew menu, choose a ship and name, engage, pick a class, and later have the captain ready up. I would rather reuse these helpers than copy the menu-driving steps into a second class where they could drift apart. Making them internal is enough, because the tests are in the same assembly, so nothing outside it is exposed. ChooseClass is called the same way and probably already has that access, but I should check.

The test should pin down several things. After switching to class 1, Ready is not interactable, and the class ID and ship log both report the pilot. The pilot's name row shows "Tester" and the captain's row shows "-". Clicking Ready as pilot leaves GameHasStarted false and leaves no pawn. After switching back to class 0, CaptainReady starts the game.